The finance API exposes two dashboard endpoints, DebtAging and OperationalAlerts, that return figures we cannot stand behind. Debt aging filters invoices on a balance worked out from payments, but then sums the invoice's stored balance, so the two can disagree. Operational alerts fills three of its four counters with a fixed zero and calls any filtered installment an overdue debt. Dashboards built on these numbers mislead finance staff. Until properly specified versions exist, the finance controller should stop offering both endpoints. The other finance endpoints, such as CollectionRate, stay as they are.

DebtAging loads the invoices that match the query filter. It then loads their payments in a second query, with eager includes of Book, StudentInvoice and Installments that the method never reads. For each invoice it subtracts the summed payments from Amount.Value and keeps invoices whose result is above zero and that have a DueOn. It selects the invoice itself, though, so the computed balance is thrown away. The four buckets then sum v.Balance.Value, a stored value that may not match the payments just counted. The buckets are current (days until due >= 0), recent (between 0 and -30, exclusive), soon (-30 inclusive to -90 exclusive) and overdue (<= -90). Because balances is a deferred query, it runs once per bucket and rescans the full payment list for every invoice each time. OperationalAlerts counts installments matching the caller's filter as OverdueDebts and hard-codes UnpaidInvoices, OverdueDiscounts and UnprintedDocuments to 0.

I could patch DebtAging to carry the computed balance forward and drop the unused includes. But that still leaves open which balance is authoritative. OperationalAlerts has nothing real behind three of its fields. Rather than ship half-right numbers, I am taking both actions out of the controller and leaving CollectionRate and the rest untouched. Correct versions can come back once their meaning is agreed. Other controllers are being tidied alongside, with status and resource renames and OkAt replacing Ok in places. This removal is the finance part of that cleanup.

What still needs a look: any client or dashboard that calls these two routes, and whether DebtAgingModel and OperationalAlertsModel become unused and can go too. The usings in this file may also need trimming once the methods are gone. A test should pin down that requests to DebtAging and OperationalAlerts no longer reach an action. It should also check that CollectionRate still resolves and returns its BalanceModel as before.